In the journal editor's tree view, acting on several selected nodes at once fails or behaves inconsistently. Deleting a multi-selection of categories or entries can break partway, because nodes are removed from the selection while it is still being walked. Pasting a clip of entries onto several selected nodes adds the very same entry objects to more than one place, so the pasted entries are shared rather than independent. Multi-select delete should remove every selected item cleanly. Multi-select paste should give each target its own independent copy of the clipped entries.

Three places in this view iterate `treeView.SelectedNodes` directly while doing work that changes the tree. The remove loop takes each `GTLTreeNode` and removes its category or entry from the data and from the UI. The paste handler `OnDoPasteEntries` walks the selection and calls `AddEntryUI`. The delete path inside the `NWN2JournalRecordStateAction` block calls `DeleteUIElement(ti.Tag)` for every node with a non-null `Tag`. Once a node is deleted or added, the selected-nodes collection probably changes under the enumerator. That gives the usual "collection was modified" failure, or nodes that get skipped.

For removal the fix is to snapshot the selection before changing anything. In the first loop I wrap `SelectedNodes` in a new `ArrayList`. In the paste handler I copy the nodes into a local list first. In the delete path I collect the non-null `Tag` objects and then call `DeleteUIElement` on each one. Collecting tags rather than nodes in that last case keeps the data objects alive even if their tree nodes get disposed or detached while other items are deleted. A lighter option would be to iterate a copied array of nodes, but the tags are all that `DeleteUIElement` needs.

Paste has a second problem, and the existing comment admits it: the same entry objects are reused. If two nodes are selected, one `NWN2JournalEntry` instance ends up in two `Entries` collections, or twice in the same one, and editing one shows up in the other. I keep the behaviour that every selected node receives the whole clip. The comment notes that two entries in one category still add the clip twice. What changes is that each node gets its own `CommonUtils.SerializationClone` of `entries`, cast back to `NWN2JournalEntryCollection`. I still need to check that entries survive serialization correctly, especially `ParentCategory` and any back-references that `Entries.Add` may reset. Cloning even for a single target costs little.

Tests should cover three cases. Deleting a mixed selection of categories and entries removes all of them with no exception. Pasting onto two nodes produces distinct entry instances, so editing one leaves the other unchanged. Pasting onto two entries in one category adds two independent copies.